The timeline's keyboard shortcuts have no single place in the timeline engine where they get handled. Screens that host the timeline need to pass a shortcut on and learn whether the timeline used it, so that anything the timeline does not own can be ignored. The shortcuts it does own should work: mark in and out, clearing the marks, marking a clip, the insert/overwrite toggle, stepping the now-line, jumping to transitions and locators, zoom, selection, rename, extend, match frame, replace, render, undo/redo and delete. Delete should remove the selected clips when any are selected, and otherwise the span between the marks.

The timeline engine class already exposes the separate actions: MarkIn, MarkOut, PerformClearMarkInInView, GotoPrevTransition, GotoLocator, PerformZoom, PerformExtend, PerformDelete, PerformDeleteBetweenMarks and others. The view behind m_view also offers PerformMoveNLByShortcut, SelectAll, SelectFromNowLine and renameSelectedElements. What it lacks is a single entry point that maps a CShortcutList.CONST value to one of these actions. A screen that receives a shortcut has no way to hand it to the timeline and find out whether it was consumed.

My plan is one protected method that takes a CShortcutList.CONST and returns a bool. A switch dispatches each timeline constant to its action and returns true. The default branch returns false, so the calling screen knows to ignore the shortcut. I am choosing a switch over a dictionary of delegates because several constants share one action (TL_MARK_IN and TL_MARK_IN2, both delete variants, the "2" variants of frame stepping), and stacked case labels state that plainly. A switch also keeps the mapping easy to read next to the rest of the class. Each case is a single call, except delete.

Delete needs a decision. If m_TleModeManager.SelectedBlocks has any entries, I call PerformDelete with those blocks and with m_TleConfig.InsertMode, so a delete in insert mode closes the gap and a delete in overwrite mode leaves it. If nothing is selected, I fall back to PerformDeleteBetweenMarks. Undo and redo go through m_ITimeLineController rather than the view, because the controller probably owns the history.

The frame moves pass a direction flag and a count to PerformMoveNLByShortcut: 1, 4 or 10 frames, with true meaning forward. Only the 1- and 10-frame moves have a second key variant; the 4-frame move has just one. Clear-in has a single constant, while clear-out has two, and I map each exactly as the constants exist. The clear-both case calls clearMarks directly, which is probably the same helper the in-view clears rely on, but that still needs a look.

The method is protected, so derived timeline classes can reach it, but a hosting screen that does not derive from the class cannot. Their key-handling paths still need to be wired to call it and to honour the returned bool. I will check those callers separately, since a caller that ignores the result could consume keys meant for other controls. If PerformDelete or PerformDeleteBetweenMarks guard internally against an empty mark range, the fallback is harmless when no marks are set; that also needs confirming.

Tests should pin down three things. Every listed constant returns true, and a constant outside the timeline set returns false. Each paired variant triggers the same action as its primary. For delete, a non-empty SelectedBlocks goes to PerformDelete with the current InsertMode, and an empty selection goes to the between-marks path. A check that the directional moves pass the right sign and frame count (1, 4, 10) would catch a forward and backward mix-up.